The Performance page's JSON handlers for wait statistics, sampled waits and waiting tasks return data to any caller who can reach them. A user without monitoring access can still pull this data by calling the handlers directly. These endpoints should refuse such callers with a clear access-denied response and stay unchanged for permitted users.

Three handlers in this page model go straight to validating selectedServerId and then query the server. They do not check whether the current user is allowed to see monitoring data. The first takes topCount, sortBy, minWaitTime and a suppress list. The second also takes sampleSeconds. The third is OnGetWaitingTasksAsync. A CanAccessMonitoring() check already exists and can be called here, and the page's other entry points probably use it. These ajax handlers were simply left without it. I'll put the check first in each handler, before the selectedServerId check. That way a caller without access gets a refusal even when parameters are missing, and the parameter validation never runs for them.

For the refusal I'll return a JsonResult with { error = "Access denied" } and StatusCode 403 rather than Forbid(). Forbid() may redirect to an HTML page under cookie auth, and the client script expects JSON with an error field, like the existing "selectedServerId required" response. Other handlers in the file still need a look in case they have the same gap. Tests should check that a user without access gets a 403 with that error text, whether or not selectedServerId is supplied, and that permitted users get the same results as before.